When the auto-tracking tool loses the tracked object, it keeps going. Each timer tick still redraws the markup and records a frame until the video runs out or the user stops it. Tracking should end on the frame where the tracker loses the object, with nothing marked on that frame, so no bogus markup is left behind.

Right now the tick in AutoTrackingToolBase grabs the current frame and passes it to _tracker.Process. It then always calls DrawMarkup and executes _processMarkup with the encoded matrix. The only ways out are the last frame or StopMarking. The tracker already reports IsNeedStop. The CAMShift tracker now returns early from Process when the object is lost, which leaves its window where it was and marks nothing. The tick never reads that flag, so it keeps drawing and recording frames with no object in them.

I'll check _tracker.IsNeedStop right after Process. If it is set, I call StopMarking and return before drawing or encoding, so the lost frame is never recorded. Doing this inside the tick is simpler than having the tracker stop the timer itself, because StopMarking already holds the shutdown logic. I also update the class summary to list this third exit.

One edge case matters. On the next start, IsNeedStop must not be true straight away. The test should pin down that a lost state, meaning a histogram exists and the zeroth moment is zero, holds until Reset drops the histogram.